SetErrorUserControl is hard to read and review. The event accessors use locals called a, b and value2. The fit-size and margin code uses num through num6, and the image loading uses str. Comment headers like "Fields", "Events", "Constructors" and "Methods" add noise without saying anything. Anyone tracing the aspect-ratio fitting or the lock-free event subscription has to work out what each variable means. I want the code to say what it does through its names, with the section-header comments dropped. Behaviour must stay exactly the same, including the rounding, casts and event semantics.

The control has three hand-written event accessor pairs: DropAction, the mouse left-click event and the refresh event. Each pair runs the usual lock-free loop. It reads the backing delegate field, combines or removes the handler, and calls Interlocked.CompareExchange. It retries while the returned value differs from the snapshot. The logic is correct, and the existing comments explain why it retries. But the names a, b and value2 hide which value is the fresh read, which is the snapshot and which is the proposed new delegate. I'll call them current, previous and updated. With those names the loop condition, current != previous, reads as "someone changed it under us".

One option is to replace these accessors with plain field-like events. Those probably compile to an equivalent loop. I'm not doing that here. The private fields dropActionHandler, mouseLeftClickHandler and refreshHandler are probably invoked by name elsewhere in the class. Changing how they are declared is a behavioural refactor, not a readability one. It also makes the change harder to verify. So this is a rename only, and the six accessors keep an identical shape so they stay easy to compare with each other.

In CaculateFitSize, num and num2 are the container and snapshot aspect ratios. num3 and num4 are the container ratio compared against 4/3 and 16/9. I'll name them containerRatio and playerRatio, reusing containerRatio in each case. The ratio comparisons and their order stay exactly as they are. Each declaration sits inside its own if block within the case, so the repeated name lives in separate scopes. Still, I need to make sure the compiler accepts it and that no enclosing scope already declares containerRatio. The mixed double/float arithmetic must stay untouched, because the float cast on Height affects the computed ratios. The method name keeps its existing spelling, since callers use it. num5 and num6 become horizontalMargin and verticalMargin. Their int truncation and halving stay as they are, so the grid is centred exactly as before.

In the error-display method, str becomes imagePath. The existing file check against CameraImagePath plus the device ID and ".jpg" stays, and so does the fallback to CameraDefaultImage. The image still has to load before the fit call. That dependency on PlayerSize is documented in the comment, and I'll keep the comment.

The section-header comments only label what C# already makes obvious, so I'll delete them. The explanatory comments stay, because they carry real information: the retry rationale, the worked size examples and the truncation notes. Nothing outside the file should need to change. All the renamed identifiers are locals, and the fields, events and methods keep their names.

For verification, a test should pin down the fit results from the documented examples. A 1000x600 container under 4:3 should give 800x600, and a 1000x500 container under 16:9 should give a width of about 888.9 for height 500. The snapshot-ratio path should shrink the width when the container is wider than the snapshot, and it should skip the fit when the snapshot has a zero dimension. Adding and removing handlers on each event should still raise and detach them correctly. Those checks show the rename preserved behaviour.